The progress service exposes a method misspelled as UpdateProgessBar. The typo appears in two service interfaces (IProgressService and a similar one in seltevan.Helper), in their callers in download handlers, and in documentation. Callers have to reproduce the misspelling, and searches for "Progress" miss it. The method should be spelled UpdateProgressBar everywhere, with no change in behaviour. It is a public name that callers use directly.

The method steps the progress bar. It resolves ProgressDialogViewModel from the ServiceLocator on the calling thread and then adds 1 to CurrentProgress on the UI thread through DispatcherHelper. It is misspelled UpdateProgessBar in this implementation, in both interfaces (IProgressService in seltevan.Helpers and the one in seltevan.Helper), in the two DownloadProgress overrides that call it, and in the ShowProgressBarArgs doc comment about MaxRange. I am renaming every occurrence together so the interfaces, implementation and callers still compile. I am not keeping the old name as an alias. The callers are all internal, so a shim would only keep the typo alive. I will still search the project for any remaining UpdateProgessBar, including XAML or reflection-based string uses.

While I am here, the local variable named locator in this method and in the prompt dialog task is misleading. It holds a view model, not the locator. I will rename it to progressDialog and promptDialog. Behaviour stays the same: still one step per call, still a blocking wait on tcs.Task.Result. A test can call UpdateProgressBar n times and check that CurrentProgress rose by exactly n.